Across the JALDERA test forms, every Protocol.Protocol is built with a bare literal 3 (sometimes 0x3) to select the protocol. Readers cannot tell which protocol that means, and it silently goes wrong if the protocol numbering changes. Each construction site should clearly select the DLMS protocol by name.

Each test routine in this file creates its meter link the same way. It reads the loop count, clears the stop flag, and then calls new Protocol.Protocol(3) before setting RS485 from the COM section of the config. The number 3 evidently selects DLMS, but nothing at the call site says so. The same literal, in both the 3 and 0x3 forms, recurs in many sibling forms. I will pass (int)Protocol.Protocol.ProtocolList.DLMS, which the Protocol class probably already exposes as an enum of protocols.

I am keeping the int constructor rather than adding an enum overload, because that would touch the Protocol class for a purely local readability fix. One thing needs checking: that ProtocolList.DLMS really equals 3. Otherwise this would quietly change behaviour. I will also sweep every form, not just this file, so no magic number is left behind. Behaviour should stay identical, so a check that the constructed Protocol reports the same protocol type as before is enough to pin it down.